Every time the main advanced-mode window opens a modal dialog (welcome screen, tips and tricks, help pages, register, about, preview, convert and resize settings, predefined sizes), the dialog form is never released when it closes. Window handles, controls and any images the dialogs hold stay allocated until the garbage collector finalizes them, so a long session in which users open these dialogs repeatedly keeps piling up resources. Each dialog should be released as soon as the user closes it, with no change to what the user sees or to the settings the dialogs save.

Each handler in frmAdvancedMode follows the same pattern: it creates a new dialog form, calls ShowDialog, sometimes passing Me as the owner and sometimes not, and then simply returns. In WinForms a form shown modally is not disposed when the user closes it. Closing only hides it so that the caller can still read its properties. Nothing in these handlers disposes the instance, so its native window, child controls and anything they own stay alive until a finalizer eventually runs. Short-lived dialogs like these, opened from menus and links, are exactly where that adds up.

The fix is to release each dialog as soon as ShowDialog returns. That covers the first-run welcome dialog in the load path, the tips-and-tricks, command-line help, register and about items in the Help menu, the preview dialog, the convert settings, the predefined-size picker, the resize settings, and the two help links that open frmHelp on pages of the compiled help file. Calling Dispose right after ShowDialog matches how each handler is already written: one local variable, one modal call. A Using block would be the more idiomatic shape. However, wrapping every two-line handler in Using adds nesting for no gain here, since none of these handlers has an early exit after the dialog closes. If ShowDialog itself throws, the explicit Dispose is skipped, but that is no worse than today's behaviour.

The main edge case is code that reads from the dialog after it closes. In these handlers nothing queries the dialog instance after ShowDialog, with one exception to check: cmdResizeSettings_Click refreshes the resize panel afterward, because the settings dialog can change what that panel shows. I need to confirm that the refresh reads from the main form or saved settings and not from the disposed frmResizeSettings instance. The preview, convert-settings, predefined-size and resize-settings dialogs all receive Me in their constructors. I should also check that none of them hooks events on the main form that would outlive Dispose, or that they unhook those events when closing. In the welcome path, the dialog is disposed before the FirstTime flag is saved, which is fine because the save does not touch the dialog.

The same leak exists wherever the project shows a modal form or filter settings dialog, so the same treatment belongs in the easy-mode window, the filter plug-ins' DisplaySettings, the nested help links inside the settings and register dialogs, the welcome tour, and the progress window's own dialogs. The progress window needs separate handling. It can be hidden behind a tray icon and shown again later, so it must not be disposed unconditionally when ShowDialog returns. That case lives outside this file's handlers.

I am deliberately not changing which handlers pass an owner to ShowDialog and which do not. That inconsistency is separate, and altering it would change window ordering behaviour.

A test should open each of these dialogs from frmAdvancedMode and close it. It should then check that the instance reports IsDisposed, and that opening and closing the same dialog many times leaves the process's window-handle and GDI counts flat. It should also confirm that the resize panel still updates after changing resize settings, and that the first-run flag is still written after the welcome dialog closes.